The report view crashes when the source data contains no row whose xuhao equals 1. For both the primary-school (lsjbdm 0) and junior-middle (lsjbdm 1) branches, the code assumes that the xuhao 1 total row exists. It reads its z01 or z02 value first, and only afterwards checks whether the table has rows, so an empty or incomplete table throws an index error. The report should keep working in that case: a missing xuhao 1 total should be handled just like a zero base, and the row should keep its existing values.

In each of the four places, the code calls tableData.Select("xuhao = 1") and immediately parses fxbrows[0]["z01"] or fxbrows[0]["z02"] as a double. It uses that value as a base and only then checks tableData.Rows.Count > 0. Because && evaluates left to right, the indexing happens before any row check. If Select returns an empty array, fxbrows[0] throws before anything else is looked at. The Rows.Count test can never guard against this, since it comes too late. It also checks the wrong thing, because the table can have rows without a xuhao 1 row.

The fix is to test fxbrows.Length > 0 at the very front of each condition. Short-circuiting then skips the parse whenever the total row is missing, and the code falls through to the same path it already takes for a zero base: the row keeps its old values. I prefer this to wrapping the block in try/catch or using Rows.Count as the guard. It is exactly the precondition for fxbrows[0], and it keeps the existing behaviour for a zero base unchanged. I leave the existing Rows.Count check where it is. Once a xuhao 1 row exists it is redundant, but harmless. The existing comment in the first branch describes the crash, so I rewrite it to say that a missing total or a zero base both leave the row alone.

The pattern appears twice for lsjbdm 0 (z01) and twice for lsjbdm 1 (z02), and all four need the same guard. A fix in only one spot would leave the others crashing. Other failure modes stay as they are. For example, double.Parse on a DBNull or empty z01 would still throw. That is a separate concern, and it probably needs a look later.

A test should cover both school levels. It should use a tableData with rows but none with xuhao 1, and an empty tableData, and assert that no exception is raised and the target row's values stay unchanged. It should also confirm that a xuhao 1 row with a zero base still leaves values untouched, and that a nonzero base still runs the loop over tableData as before.